On machines with a decimal-comma culture such as German, typing "0,5" into the channel parameters grid and writing it does not send 0.5. The comma-to-dot cleanup converts the value with the thread's culture. A typed decimal value should reach the console correctly whatever the regional settings are.

In CommaToDot, and in the similar loop a little further down, any cell whose text contains a comma has that comma replaced with a dot, and the result goes through Convert.ToDouble(S2). That overload parses with the current thread culture. Under de-DE the dot is the group separator, not the decimal separator, so "0.5" is not read as one half. It probably comes out as 5, or the conversion fails. The replace step only makes sense if the parse that follows reads the dot as a decimal point.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. I prefer this to dropping the Replace and parsing the comma form with the current culture, because the intent in the code is clearly "dot form, invariant". Changing the process-wide culture would be too broad. Column 0 stays skipped, and cells without a comma stay as they are. A test should set the thread to de-DE, type "0,5" into column 1 and write it. It should then check that the console reads back 0.5 for all seven channels.